The mouse-move subscription in this drag behavior casts its handler to MouseEventHandler before passing it to Root.AddHandler and Root.RemoveHandler, although the handler already has that type. The cast is noise. Remove it so the code is clearer and behaves the same.

The move observable is built with Observable.FromEventPattern<MouseEventHandler, MouseEventArgs>. Because the first type argument is MouseEventHandler, the add and remove lambdas already receive h as a MouseEventHandler. Passing (MouseEventHandler)h to Root.AddHandler with MouseMoveEvent and handledEventsToo set to true is therefore an identity cast. It only adds clutter and hints at a conversion that never happens. Dropping it leaves the overload choice unchanged: AddHandler takes a Delegate, and a MouseEventHandler converts to it just as before. The same delegate instance still reaches RemoveHandler, so unsubscription still matches. The separate mouse-up subscription on AssociatedObject is already written without a cast.

Behavior should not change, so no new test is strictly required. Any existing drag test that checks moves are still seen when a child has marked the event handled, and that disposal detaches the handler, covers this.